When the calculation mode is the Legge90 reference building of type Legge90, the heating distribution step never runs the reference-building calculation. The PROGETTO, CERTIFICAZIONE and Dlgs_199 reference modes already run it. The Legge90 mode should be handled the same way so its heating distribution results are computed and not left out.

In this part of cl11300_2017, the Select Case on the calculation mode sends Legge90_EDIFICIO_RIFERIMENTO_PROGETTO, _CERTIFICAZIONE and _Dlgs_199 to Epix8_H_Distribuzione_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE_PROGETTO. Legge90_EDIFICIO_RIFERIMENTO_Legge90 is missing from that list, so in that mode the heating distribution for the reference building is never computed. The reference building is the same kind of calculation whatever the label, so the simplest fix is to add the missing mode to the existing Case. A separate branch would only duplicate the call.

The same gap shows up elsewhere in the class. The cooling branch that groups the reference modes needs the Legge90 value too. The involucro and building-without-plant Case blocks currently match Certificazione_Statico, RelazioneTecnica and PianoManutenzione, and they should match Legge90_STATO_DI_FATTO and all four reference modes instead. Other Selects that list only three reference modes probably need the same check. A test should run the Legge90 reference mode and confirm it produces heating distribution results, and that those results follow the same path as the PROGETTO mode.